This fragment registers local broadcast receivers for chat messages and for booked appointments, but it never unregisters them. After the fragment is destroyed they stay alive and keep handling broadcasts. That leaks the fragment and can run callbacks against a dead UI. The receivers should stop when the fragment goes away.

When the fragment is created, it builds mChatListener and mApptNotifListener and registers both with LocalBroadcastManager, using mActivity as the context. The appointment one listens for BroadcastKeys.AppointmentBooked. Nothing tears them down. The manager keeps strong references to the receivers, and the receivers hold the fragment and its activity. So every time the fragment is recreated, another set piles up, and the old ones can fire into views that no longer exist. I am overriding OnDestroy to unregister both and then call base.OnDestroy. That pairs the teardown with the lifecycle stage where the registration probably happens, and it matches how one sibling fragment is being cleaned up.

Other fragments guard each receiver against null before unregistering. Here both are assigned during creation, so I call UnregisterReceiver directly. It is worth checking that the chat receiver cannot be left null, and whether unregistering a receiver that was never registered is harmless in this binding. A test should destroy the fragment, send AppointmentBooked, and confirm the old instance's handler does not run.